Hovering the network icon in the launcher's signal bar should reveal the network name and log an "event_signal_bar_network_status" analytics event on every hover. Moving the pointer away should hide the name again. None of this is pinned down by the network-icon tests today. They check the sprite and the name text across Wi‑Fi, mobile data, No SIM and No service, but never the hover behaviour. A regression in the tooltip or the event would go unnoticed, and the analytics for this indicator feed product decisions.

The existing network tests drive the Wifi object through its callbacks and the Android answers, then assert on mIcon.sprite and mName.text, the SendMessage result and an empty EngineHost.Errors. These cover "Home net", "Mobile data" at -100 and -121, "No SIM" after the timed recheck, and "No service". The controller test next to them already has the shape I want. It asserts the text is inactive, calls EngineHost.PointerEnter on the icon, then asserts the text is active. The network indicator needs the same treatment, plus a check that the status event goes out on every hover.

I plan to hover at several points rather than once. The event should fire for every state the user can see, so I hover after the Wi‑Fi name appears, after the switch to mobile data, and after the No SIM fallback. Each hover should raise Reported("event_signal_bar_network_status") by one. Asserting the running count (1, 2, 3) catches both a missing report and a duplicate one per hover. A single true/false check would hide a duplicate. After the last hover I call PointerExit and assert that mName is inactive, so the hide path is covered too.

The No service test gets the same hover check. It expects a total of 4, and I still need to confirm that figure against how Reported accumulates and any earlier hovers in that test, because a wrong baseline would make it fail for the wrong reason. Hovering must not log engine errors, so the existing Assert.Empty(EngineHost.Errors) at the end stays meaningful.